The Join timeout constant in the SmartCom connector's shutdown code is misspelled "waitForTread" instead of "Thread". The typo shows up in the declaration, its doc comment, an inline comment and the Join call, which makes the code harder to read and search. It should be spelled correctly everywhere.

The constant block holds svcStopSleep = 10, svcStopTries = 200 and waitForTread = 2000. The last one is the timeout in milliseconds passed to checkerThread.Join before the thread is aborted if it is still alive. The name drops the "h" from Thread. It is only a readability problem: anyone grepping for "Thread" misses it, and the doc comment and the shutdown comment repeat the misspelling. I will rename it to waitForThread and keep its value at 2000.

It is a const local to this class, so the rename should only touch the declaration, the Join call and the two comments. A project-wide search for the old spelling is still worth doing in case anything else uses it. Nothing about how shutdown works changes. The flags are still cleared, then Interrupt, then Join, then Abort if the thread is alive. No new test is needed. A build confirms there are no stale references.